When a state wraps an embedded state, the end-transition target set in the derived constructor is lost. StateNext, StatePrev, StateEsc, StateError and StateCalling carry over to the embedded state, but StateEnd does not. StateEnd should be kept like the others so "end" transitions go where they were configured.

In the embedding path, the code first saves the transition targets the derived constructor stored on this instance: StateNext, StatePrev, StateEsc, StateError and StateCalling. It does this because MyState is about to be switched to the embedded state, and after that, reads and writes go through to the embedded state. Once the switch is made, it writes those saved values back onto MyState. StateEnd is not part of that save-and-restore. Whatever the constructor assigned to it stays on the outer instance, and the embedded state keeps its own value, so an "end" transition probably ignores the configured target.

The fix follows the existing pattern. I add a local stateEnd_b, capture StateEnd together with the others before the null check on embeddedState, and assign MyState.StateEnd afterward. This assumes StateEnd has a public setter like StatePrev does. StateCalling is the only one that needs the m_StateCalling field. A test should build an embedding state with StateEnd set in its constructor and check that the embedded state reports that same StateEnd. It should also check that a null StateEnd carries over as null.